The Century21 scraping form is unfinished and cannot run. It has no constructor taking the account, no saved session, and no start/stop handling. The card-collection script is cut off mid-expression. Detail fields such as coordinates, bedrooms, bathrooms, picture and description are used but never read. The address clean-up throws. The run also ends wrongly: it stops at once or never stops. I want the form to open on the results page and collect cards, then read each listing until the result limit is reached. It should move on to the next page only when one exists, show progress and a waiting indicator, and keep its session between runs.

Right now the form class starts straight at the category lookup. Nothing builds it from an Account, nothing loads or writes a session, and the start button, the settings button and the timers have no handlers. `ShowWaiting` invokes an empty delegate, so the waiting bar never appears. In `GetList` the script that should map the result cards ends at `map(a => `, so it cannot evaluate and `ConvertToList<WebElement>` never gets data. In the detail loop, `LON`, `LAT`, `BedroomContainer`, `BathroomContainer`, `picload` and `remdt` are referenced but never assigned. The address splitting calls `Replace("", " ")`, and .NET rejects an empty old value with an ArgumentException. The intent is clearly to turn non-breaking spaces into ordinary ones, so it should be `"\u00A0"`.

The stop logic is also inverted. The loop logs "Scraping Done" when `GetObject() >= Result.Items.Count()`, which is true on the very first pass, because the limit is at least the number of items collected so far. When no unprocessed card remains, it just sleeps and loops forever. I'll merge the two into one exit: no unprocessed card left, or the result count has reached `GetObject()`. At that point I lower `NextPage` if the limit is met, call `BtnProsesClick` to settle the UI, and hand over to `ScrollAndNextPage`. I'll also break out at the top of the loop whenever `Session.IsProcessing` is false, so a user stop actually ends the worker.

For pagination I record the current list URL in `ListPage` before scrolling. I set `NextPage` from whether the pagination has an inner number after the current one. `ScrollAndNextPage` then reloads `ListPage` when a next page is expected. I prefer reading the site's pagination over guessing page URLs from `StartUrl`, because the real markup is the only reliable sign that more results exist. When a detail frame isn't ready, the current code sets `item.IsProcessing = false` and breaks, which kills the whole worker over one slow page. I'll `continue` instead, and drop the other scattered `IsProcessing = false` resets. After each `Result.AddItem` I'll advance the progress bar, on both the no-picture path and the normal path.

The form needs its plumbing too. The constructor keeps the account and builds the UI. It loads `AppSession` from a JSON file named from `Account.Code` and `Account.Id` beside the executable, or creates a fresh session, and registers for translation. Load waits for WebView2 and then navigates to the first results page. `WaitAndExecuteScript` polls `document.readyState` until it reports complete before running a script. The settings button reuses the existing `FrmIndonetworkCoIdSetting` dialog with the session and saves it on OK. The save timer writes the session with a log entry. Helpers I call, such as `ApplyRunningUiState`, `ApplyIdleUiState`, `HideWaitingIndicator`, `AdvanceProgressBar`, `LoadFilterUrls` and `AddLog`, still need a look to confirm they exist with matching signatures. The designer file has to declare `Waiting`, `TimerWaiting`, `Progres`, `LimitResults` and `webView21`.

Some edge cases need care. `LimitResults.Text` may not be numeric, and `ConvertTo<int>` then decides the limit. The detail selectors for `#section_map`, `#box_equipments` and `#section_image` may be missing on some listings, which is why the map, picture and description reads take a default through `ConvertTo<string>`. The retry on an unloaded frame could spin on a listing that never loads, so I'll watch for that. The session file may be corrupt, and deserialization would then throw in the constructor.

Tests should pin down several things. The card script should return objects carrying `data-propid` and `href`. Street, area and city should come out with ordinary spaces where the page had non-breaking ones. The worker should stop once the item count reaches the limit, and should not follow pagination when the limit is met or no next page exists. A session saved with `SaveSession` should load back with the same `IsProcessing` and `Config` values.